The Netcode message names used by the crewmate tests ("galtavo.przedmiotykmp/3/input", ".../3/effect", ".../7/gear-input", ".../7/gear-event") are typed out as literal strings in several test files. Each copy has to be updated by hand when a name changes, and a missed one silently desynchronises the tests. I want one shared definition that every test uses.

Right now CrewmateGameTests declares its own private consts for Input, Effect, GearInput and GearEvent. The shared Crewmate helper has the gear-input name baked into the default of its Send method, and another test builds a FastBufferWriter in a local Send function with the "/3/input" name hard-coded. Versioned names like "/3/" and "/7/" are the kind that get bumped, and duplicated literals drift apart without any error. The static Crewmate class already holds the shared message codes (Use, Snapshot and the rest), so the four names belong there too as internal consts. Send's default then becomes GearInput.

In CrewmateGameTests I want to keep the short local names so the test bodies stay untouched, and just alias them to the Crewmate constants. The local writer in the other test goes away in favour of Crewmate.Send with Crewmate.Input. That only works if Send writes the same byte, ulong and Vector3 sequence the local helper wrote, which I still need to check. The existing assertions are what should catch any mismatch: the health check in that test and the round-trip checks here.